In the Toaster toast-creation code, the local variable holding the new toast's RectTransform is misspelled as "newToastRecTransform". The misspelling makes the code harder to read and search. It should be spelled correctly, and the toast's behaviour must stay exactly the same.

When the Toaster creates a toast, it instantiates toaster.toastPrefab, takes the Toast component, names it and parents it under toaster.transform. It then fetches the RectTransform into a local called newToastRecTransform and resets its localScale to Vector3.one, localRotation to Quaternion.identity and localPosition to Vector3.zero. The name drops the "t" in "Rect", unlike the type it holds. Someone searching for "RectTransform" usages could miss it, and it simply looks wrong.

The fix is a plain rename to newToastRectTransform at the declaration and at its three uses. The variable is local to this block, so nothing outside the method refers to it, and no other file needs to change. I am keeping the edit to the rename only. The scale, rotation and position values, the add to toaster.toasts and the MAX_TOAST_NUMBER check with RemoveOldestToast all stay as they are. No new test is needed. The code should still compile, and toasts should still appear at the parent's origin with unit scale and no rotation.